When several instances share one thread-level transaction, an instance created before the transaction began still lowers the shared depth when it is disposed. This can end or commit the transaction too early. Only instances that actually joined the transaction should affect its depth when disposed.

Depth is thread-static and shared. Dispose currently decrements it whenever TransactionStarted is true, and the old comment admits this includes instances created before BeginTransaction was called. Such an instance never added to depth, so disposing it takes away a level that belongs to someone else. Depth can reach zero while the real owners are still working, and then the finish branch under depth == 0 runs early. The isDisposed flag already marks an instance that has added to depth; BeginTransaction uses it to avoid adding twice. So the smallest correct fix is to also require isDisposed in Dispose, so that only a joined instance gives depth back.

I keep the odd name rather than renaming it here, and I rewrite its doc comment to describe both uses. What happens to the counter for non-joined instances stays as it was. I should probably check that nothing else resets isDisposed in a way that breaks this pairing. A test should create one instance, begin a transaction on a second, dispose the first, and assert that depth is unchanged and the transaction has not finished until the second is disposed.